Nothing checks what the server answers when a player collects their restaurant earnings. The client's menu data sets the player's gold straight from that answer, so if it carried only the collected amount or the old balance, the player's gold would show wrong. We want a test proving the answer carries the player's gold after the earnings are added.

The existing tests in this class start a `GameServer.Server` against a copied player state and drive the client through `NetworkManager`'s session create, gateway and update chain before making a request. The restaurant reward request has no such coverage. Per the comment I am writing, `MenuData` takes `reward.gold` as the player's new balance rather than a delta, so the value has to be the total after collection. Since no server code changes alongside this, the test mainly pins the current behaviour down against regressions, and I still need to confirm that the server computes it this way.

To get a predictable amount, I edit the saved state before starting the server. I set `restaurant/earnings` with a `since` date far in the past, so the earnings should be capped at the rank's maximum, which the comment gives as 500. With the 1000 gold the player holds, the expected answer is exactly 1500. Asserting the sum rules out both wrong readings: 500 would mean only the collected amount, and 1000 would mean the old balance. I give this test its own port and uuid so it does not clash with the others, and stop the server in `finally`.